Several identifiers in the VRSUI code are misspelled. One example is the local button variable in the loop that resizes tab buttons. These typos make the code harder to read and search. Rename them to correctly spelled names. Runtime behaviour must stay exactly the same.

The loop walks m_Buttons. For each button it casts the entry to Button and stores it in a local named btnCurrnetButton. It sets Visible and Enabled from TabAvailable(iIndex), sets Left to 0, and sets Width to the client width of m_DRAROVIOAdjustmentsPanel. The only problem is the transposed letters in the local's name. The logic is fine. I rename the variable to btnCurrentButton at its declaration and at all four uses inside the loop body. It is a local, so nothing outside the loop refers to it.

The same cleanup covers other typos elsewhere. ZoomToobarButton_Click becomes ZoomToolbarButton_Click. This means every Click subscription in the designer code must be updated, or the build breaks. nRefAsepectAsInt becomes nRefAspectAsInt. I should still search the project for any other references to these old names. No new test is needed. A clean build, plus the existing behaviour of tab layout and zoom menus, is enough to confirm the rename is purely textual.